Trades are refused even when the side paying for the item can afford it once a few items have already moved. Earlier transfers in the same trade are counted twice against the payer's gold. A transfer should be refused only when the payer's actual gold cannot cover the item's value.

Validator receives the inventory the item leaves. If that is _playerInventory, the trader pays, so it checks _traderInventory.Gold minus m_GoldShifter.Delta minus GetItemValue(item). Otherwise the player pays, so it checks _playerInventory.Gold plus Delta minus the value. I believe the gold shifter already moves gold between the two inventories as each item goes, and the new doc comment will say so. That means Gold already reflects earlier transfers, and subtracting or adding Delta counts them a second time. I still need to confirm how m_GoldShifter applies its changes. The doc comment's example is also wrong: it describes the side receiving gold and an item going into the player inventory.

The fix drops Delta from both checks and keeps the branch on which inventory the item leaves. I also rewrite the summary with a simple example: a trader with 10 gold cannot take an item worth 15 from the player. Inventory allows gold to go below zero, so this check is the only guard. The comparison is strictly below zero, so a payer left with exactly zero is still allowed. Tests should cover that 10-versus-15 refusal, an exact-balance transfer that passes, and a trade where several items move in a row without being refused early.